Loading a save in which two store slots hold the same store goes wrong. The later slot is detached as intended, but its saved map is left unread, so the next slot's map is read from the wrong place and that store can lose its extension or its map. A retry pass can also fail on the slot it detached earlier. Separately, a map that no extension level can read wrongly raises the extendable count and can leave a half-filled map. Such saves should load: the duplicate is dropped, later stores keep their extensions and maps, and counts stay correct.

In loadGame the slot loop reads each slot's store id from playerData.now_store[i3].id_ and compares it with the earlier slots' ids. On a match the slot is detached: its store and map are cleared and the loop continues. Two things break here. First, the map section is read in slot order from the same byteArrayInputStream, and the detached slot's map record is never consumed, so every later slot deserializes from a misaligned position. Its table count then looks wrong, and the retry logic cuts that store's extend_num. Second, when a retry pass runs the loop again, the slot detached in the earlier pass is now null, so reading .id_ throws.

I'll read a null slot as id -1 and count it as already unlinked, which also skips the duplicate scan. For any unlinked slot I'll read its map record into a throwaway game.Map(0) and swallow the error, just to move the stream forward. This depends on Map.Deserialize reading past the whole record before it throws on a table-count mismatch. So that method has to change too: on a mismatch it reads the saved tables, the task count and its entries, then throws. I could instead work out the record length by hand in the loop, but Deserialize already knows the format, so the skip logic belongs there. In the final plain read of the map section, two -1 ids must not be taken as duplicates of each other, so I'll only compare ids that are not -1.

The extension retry has a counting bug. When a map fails to load, the code lowers extend_num by one with ClampMin at 0 and always does extendable_num_++. If the store is already at 0, that adds an extension that was never taken back. I'll add only the real drop, the old value minus the new one. Also, the last plain read now builds the map into a local and stores it in maps_ only after Deserialize succeeds. An unreadable map then stays a fresh map of its store's layout and is never partly filled.

Tests should cover a save where slot 1 repeats slot 0 and slot 2 holds the second store at extension 1. That second store should end up in slot 1 with extension 1 and its own map (three tables, its saved flag), and slot 2 should be null. A variant with that map saved for extension 0 should show a second pass reading it at extension 0. A third case is a first store at extension 0 whose map was saved with three tables. That map should be left new with two tables, and the next store's map should still load its flag.